Many UI source files carry `using` directives for namespaces they never reference. Examples are several `MeldeVel.UI.Pagamentos.*` sub-namespaces in the Administracoes file. The extra imports produce analyzer noise and blur the real dependencies between UI areas. They should go, and everything must still compile.

This file in the `MeldeVel.UI.Pagamentos.Administracoes` namespace imports several sibling namespaces. They include Administracao_Cobranca, AdministracaoDeBoleto, DuplicataFormAtalhos, Extensoes, TransferenciaParaOutraCarteiraUI, PagamentoDeFaturasFormAtalhos, ContaCorrente, PagamentoDeFaturas and TransferenciasParaFornecedor. It probably uses none of them directly. I'm removing only those. `MeldeVel.UI.Pagamentos.Extensoes`, `TransferenciasParaCliente` and the Infra imports stay, because the file plausibly depends on them. The same cleanup runs across many other UI files, with unused DevExpress, Nampula and MeldeVel.UI imports. I prefer removing each unused directive over consolidating with global usings, because that keeps every file's dependencies explicit.

The risk is extension methods. An import can look unused when it actually supplies an extension method such as a combo helper. So I'm keeping `MeldeVel.UI.Pagamentos.Extensoes` wherever it appears. Ambiguous type names also deserve a look, because dropping one import can change which type a name binds to. No behaviour should change. The real check is a clean build of the whole solution with no new unresolved symbols.